When rich-label markup gives one inline label its own outline, such as `[so=1][oc=ff0000][os=2]` before `[lbl=A]`, the red outline of size 2 is not applied to that label unless the parent label's outline is also on. Each inline label should take its outline from its own markup, so authors can outline single pieces of text.

In the code that builds each inline `YRichLabel`, `shwoOutline` comes from `markInfo.showOutline`. The outline distance and colour, though, are set only when `this._ShowOutline` is true, and that is the parent label's flag, not the segment's. So an inline label whose markup turns on the outline gets its outline switched on, but its size and colour are probably left at their defaults when the parent has no outline. Going the other way, with the parent's outline on, the parent's flag decides whether a segment's values are copied rather than that segment's own `[so]` state. The fix is to test `markInfo.showOutline` in that condition, so the size and colour follow the same per-segment state as the enable flag.

The Lua test sets `[so=1][oc=ff0000][os=2]` before the first label, then `[reset=all]` before the second. It checks that the first inline label has `OutlineStyle.OutLine8`, colour (1,0,0,1) and distance (2,2). It also checks that the second label's style is `None`, so the reset is seen to clear the outline rather than carry it over.